The calls to supCreateRecordset across the project name their recordset mode in many different ways. Some use database-engine style names, some use constants outside the TipoRecordset enumeration, and some use names that say nothing useful, such as ULTIMO_REGISTRO and EXECUCAO_SQL in this module's schema-upgrade routines. A reader cannot tell whether a call reads rows, runs a statement or needs an updatable, locking cursor. Every call should state one of a small, consistent set of intents: read-only read, statement execution, or updatable access. The SQL each call runs and the way each result is checked should stay the same.

This module holds version-upgrade routines. funVerificaRetornoAR opens ParametroSistema into dbAux by passing TipoRecordset.ULTIMO_REGISTRO. The routines around it then send a series of statements through supCreateRecordset with option 128 and TipoRecordset.EXECUCAO_SQL: two ALTER TABLE statements on ParametroSistema, ALTER TABLE Cadastro ADD nrDigitoCadastro, UPDATE statements that set inRetornoAR to "S" and inDigitoCadastro to "N", and several other statements built up in glbSQL that end in a closing parenthesis. None of those statement calls passes a recordset variable, so they only execute. Every call checks the Boolean result and exits the function on failure.

The problem is naming, and it reaches well beyond this file. Other modules pass ForwardOnly, DataDefinition, dbOpenSnapshot, dbOpenDynaset, TP_DYNASET, TP_SOMENTE_ESCRITA, and even SNP_TYPE_SNAPSHOT and SNP_TYPE_COMMAND, which are not qualified by the enum at all. Some of those names do not match what the call does. frmFase passes dbOpenDynaset for a DELETE, and modPCARCETIL passes TP_SOMENTE_ESCRITA ("write only") for a plain INSERT. In this file, ULTIMO_REGISTRO ("last record") suggests a positioning behaviour, but the call is only an open of ParametroSistema for reading. So I am moving every call to three intent names: RECORDSET_SNAPSHOT for reads into a recordset, RECORDSET_EXECUTE for statements with no result set, and RECORDSET_DYNASET for the rare calls that need an updatable or locking cursor.

In this file the ParametroSistema open becomes RECORDSET_SNAPSHOT, and every EXECUCAO_SQL call becomes RECORDSET_EXECUTE. I considered giving ParametroSistema RECORDSET_DYNASET, which would be the cautious choice if the routine edits dbAux in place. Before settling on the snapshot I still need to read the rest of funVerificaRetornoAR and confirm that dbAux is only read, with no Edit or Update on it. If it is written to, the dynaset is the right mode instead. I am also not keeping the old names as aliases. That would leave two vocabularies in place and undo the point of the cleanup.

The statement calls need no extra thought beyond the mapping, because they already pass no recordset. The option argument (0 or 128), the target connection glbDataBaseODBC and glbPlataforma stay as they are, and so does the "If Not ... Then Exit Function" handling. I also need to check that supCreateRecordset really routes RECORDSET_EXECUTE through an execute path for ALTER TABLE on every supported platform, as EXECUCAO_SQL presumably did. Otherwise a DDL statement could be opened as a cursor and fail.

The same mapping has to go into every other caller: frmFase, frmJulgamento, modPCPROJET, modPCARCETIL, the TipoCompromisso form and any others I find by searching for supCreateRecordset. Two cases there need care. In modPCARCETIL the table-locking statements, a SELECT with TABLOCKX and LOCK TABLE IN EXCLUSIVE MODE, go to RECORDSET_DYNASET so the lock is held through the cursor. In frmJulgamento an UPDATE that used dbOpenSnapshot goes to RECORDSET_EXECUTE. The enumeration itself, and whatever translates its members inside supCreateRecordset, also need updating so the old member names can be dropped once nothing refers to them.

A test should run the upgrade path against a database that lacks inRetornoAR and nrDigitoCadastro. It should confirm that each ALTER TABLE and UPDATE runs and that afterwards inRetornoAR is "S" and inDigitoCadastro is "N". It should also confirm that ParametroSistema still opens into dbAux with its row readable. A second check should force one statement to fail and confirm the function still exits early with False, as it does today.